The shared-strings step has all of its per-cell output written inline, deep inside the loop over bodies, spreadsheets, tables and cells. For each shared-string cell it writes the `si` entry, its wrapper, and either a single `t` run or the inline-markup runs. That makes the loop hard to read and the per-cell part hard to reuse or test alone. I want the per-cell output to stand as its own unit, called once per qualifying cell. The generated sharedStrings XML must not change in any way, because later processing of the workbook depends on it.

Today the main routine sets up four iterators: bodies, spreadsheets, tables and cells. It also declares a fifth, `paragraphs`, which it only uses inside the innermost branch. For each cell it first calls `IsSharedStringCell` and skips the cell with `continue` if that is false. Otherwise it opens an `si` element in the spreadsheetml main namespace and declares the `pzip` and `office` prefixes on it. Inside that it opens a `pxsi:maxlength` wrapper and creates `paragraphs` over the cell's child elements selected by atomized names 55 and 42. If `HasInlineMarkup` is false, it writes one `t` element with `xml:space="preserve"` and calls `uc` for each paragraph. If it is true, it calls `ud` for each paragraph with no enclosing `t`. It then closes the wrapper and the `si`.

The problem is structure, not behaviour. The per-cell work is one coherent piece: it takes a cell and emits one shared-string item. But it is tangled into a four-level nest, and its iterator lives at the top of a routine that has no other use for it. I plan to move this body into a private static method that takes the runtime and the cell navigator and gets `output` from `runtime.Output`. That matches the existing helpers such as `uc`, `ud` and `IsSharedStringCell`, which all take the runtime plus a navigator. The loop then reduces to the filter and a single call.

I considered a few alternatives. I could pull out the whole table or cell loop instead. But the skip test belongs with the traversal, and the emitting part is what someone would want to reuse. I could also pass `output` in as a parameter. Taking it from the runtime keeps the signature the same shape as the other helpers, and it is the same writer object either way. The `paragraphs` iterator becomes a local of the new method. It is a struct that is already created afresh for every cell, so nothing carries over between cells, and the outer declaration can go.

I need to keep the element balance exactly as it is. The `t` branch closes its own element. Both branches then end with two closes, one for the maxlength wrapper and one for the `si`. The namespace declarations must still be written on each `si` and in the same order. `HasInlineMarkup` and the paragraph iterator must now receive the passed-in navigator instead of `cells.Current`. Since the call passes `cells.Current` directly, that is the same node. The `continue` path for non-shared cells stays in the loop, so skipped cells still produce nothing.

No other callers need to change for this. The new method is private and is called from one place for now. It is probably worth checking whether any other template writes `si` the same way and could later share it, but I won't fold that in here.

A test should compare the shared-strings output before and after on a few cases. It should cover a plain-text cell, which gives one `t` with `xml:space` preserve. It should cover a cell with inline markup, which gives runs from `ud` and no wrapping `t`. It should cover a cell with several paragraphs and a cell with none, where the `si` and wrapper are still emitted, with an empty `t` for a plain cell. It should also cover a sheet that mixes shared and non-shared cells, to confirm that only qualifying cells produce entries and that their order is preserved.